The arena free-entry screen no longer builds: its gold-reward estimate is called with argument names the estimate method no longer accepts. The screen should again show the trickle-gold estimate for a won arena match against a human, and still highlight the amount when capped.

Next to the free-entry countdown text, the screen calls BaseGameMode.EstimateTrickleGoldReward with the named arguments guildActive: true, winStreakActive: true and rewardMult: 1.0f, plus an out rewardCapped that decides whether the highlight colour is used. The estimate's parameters now describe the match itself: whether the opponent was human, whether this player won, and a game-type scaler. The old names don't bind, so the call has to be restated. The reward calls for Arena and Ranked are being moved to the same vocabulary (gameTypeScaler, source).

I'll pass hadHumanOpponent: true and isWinner: true, since the screen wants the best-case gold for a win. I'll pass gameTypeScaler: 1.0f, which probably matches the 1f that Arena's GetRewards uses. I'm keeping the names rather than switching to positional values. Two bare trues and a float would compile, but the call would say nothing, and it could quietly bind to the wrong parameters if their order changes. Other callers of the estimate probably need the same review. A test should check that, for a human-opponent win at scaler 1, the estimate equals the trickle gold the arena would actually grant. It should also check that rewardCapped turns true once the player reaches the cap.